Several private names in the CASS run-task control read wrongly. The field that holds the control's file name is called as if it belonged to a "condition" control, yet it holds "CassRunTaskManager.ascx" and drives both PageUrl and TaskConfigPageName. The task-type field is misspelled "tast". The local variable in the state-value getter is a bare "y". These names mislead anyone reading or searching the code, and they make renaming the .ascx riskier. Give them accurate names. Behaviour, public members and the resulting strings must stay exactly the same.

The control keeps its file name in m_CASSRUNTASKCONDITIONAscx, initialised to "CassRunTaskManager.ascx". PageUrl joins PagePath, a slash and this field. TaskConfigPageName returns the field as it is. The doc comment says renaming the .ascx should mean changing only this one string. The field's name, though, points to a condition control, which invites confusion with CassTaskCondition. _tastType is set in the four-argument InitViewEx and compared with "Type2" in InitialLoad. In GetCassValidationRunStateValue, a local y holds the cast state value before it is handed to the out parameter.

All of this is naming. No logic is wrong, but the names hide intent. The field should say what it holds, so it becomes m_CASSRUNTASKMANAGERAscx, in step with the file name. I keep the existing uppercase-with-m_ convention so it sits alongside the rest of the class. Renaming the string value or the property names would change what callers see, and that is not the goal. _tastType becomes _taskType to match the taskType parameter it is assigned from. y becomes condition, which matches its type.

These are all private fields or locals, so the only edits are their declarations and the places that use them: the two getters, the assignment in InitViewEx, the "Type2" check, and the getter's cast and out assignment. I still need to search the rest of the project for any reflection or string-based access to these private names. That is unlikely, but it would break silently. The comparison with "Type2", the ||-joined condition around PopulateCassValidationRunOption, and the error path when the state value is null all stay as they are.

A test should check that PageUrl still equals PagePath + "/CassRunTaskManager.ascx". It should check that TaskConfigPageName still returns "CassRunTaskManager.ascx". Calling InitViewEx with "Type2" versus another type should still decide whether the run-option drop-down is filled, as it does now. GetCassValidationRunStateValue should still return the stored CassTaskCondition, and it should still report its error when no state value is found.